When a downloaded localization table names a voice-over that this build does not contain, the NPC briefing window opens and never goes away. The briefing should hide on its own even when no matching sound exists. Reopening the interface should also stop piling up duplicate MinigameLoaded handlers, which fire Hide several times and can leak past the window's lifetime.

HideBriefing returns early unless the briefing is visible and _subsctiptionToSound is non-null. When the voice-over named in localization cannot be found, the wait-and-hide coroutine path runs, and that path probably never sets _subsctiptionToSound. So the hide is silently dropped and the briefing stays up for good. I'll reduce the guard to IsBriefingVisible alone, since a briefing that is showing is the only thing that matters. I also want to clear _waitAndHideBriefingCoroutine after stopping it, so a stale reference doesn't get stopped again on a later call. The fade callback path after the guard stays as it is.

Separately, Open adds Hide to MinigameLoaded and UiControllerOnInterfaceOpened to InterfaceOpened every time it runs. OnDestroy only removes the InterfaceOpened handler, so both events stack up and MinigameLoaded keeps a reference past destroy. I'll unsubscribe both before subscribing in Open, which is a no-op when they aren't attached, and remove both in OnDestroy. A test should load a table with an unknown voice-over name, restart, wait for the briefing, run some seconds, and assert it is hidden.